The site-rename test sets the combo box's Text property directly. A real user types the new name into the box's embedded text control, so the test skips that path. It should enter "Renamed Span" through the text control, the way typing does, so the update path actually gets exercised.

Right now the test assigns "Renamed Span" straight to cmbxSiteName.Text and then invokes btnGo_Click. It asserts the success message and checks that MyDataBaseAccess.GetTheCurrentSiteNameFromServer("5A-5D") returns the new name. Setting the combo's Text probably bypasses whatever the inner editor does, because this ComboBox appears to wrap a child control called "textbox_ctrl". The value btnGo_Click reads may come from that inner box, or be synced from it by events. If so, the test could pass or fail for reasons that have nothing to do with real typing.

I'll fetch textbox_ctrl with Priv.Get<Control> on the combo box and set its Text, marking the line as the typed path. The assertions stay as they are: the exact message "Site Name has sucessfully been updated to Renamed Span" and the server-side name. I still need to check that the field name textbox_ctrl exists on this combo type, or Priv.Get will throw.